Every scene-navigation step in the play-mode tests is wrapped in an assertion on a true/false result, as in opening "PuzzleSelection" or waiting up to 30 seconds for "Puzzle". When one of these fails, the report says only that false was expected to be true. It does not say which scene was wanted, which scene the game ended on, or whether the wait timed out. Navigation failures should explain themselves at the point they happen. Test bodies should also stop repeating the same assertion wrapper on every call, so the tests read as a plain sequence of steps.

Today every suite treats `Steps.Open(scene)` and `Steps.Until(scene, seconds)` as predicates. Each call sits inside `Assert.True(...)`. This happens in the puzzle helpers `ToSelection` and the level-entry helper, in the win-screen exit, in the HUD exit and in `FirstTimeTipsShowOnce`. The same pattern appears in the hidden-object, bios, poll, watercolor, dress-up, spring and video suites. A false result gives xUnit nothing useful to print. When a scene load stalls, I am left guessing which hop broke and what scene was loaded instead.

The cause is that the knowledge sits in the helper and gets thrown away at the boundary. `Steps` knows the target scene, the timeout, the current scene from `Steps.Visited`, and the recent `Steps.Log`. The caller only gets a bool. I could add a message argument to each `Assert.True`, but that repeats the scene name at dozens of sites and still cannot see the loaded scene. The better fix is for the navigation helpers to fail on their own with a descriptive message. That helper work lives in `Steps` and still needs a look. The callers then just state the step. None of the call sites shown use the boolean for anything except asserting it, so dropping the wrapper loses nothing.

One case needs care. Dress-up joins `Steps.Until("Store", 10) && Active("Content/Characters/Glow")`, and the fashion test does the same with its own glow path. Once the helper stops producing a value the caller uses, the check must split into two parts: the wait itself, then a separate `Assert.True` on the glow being active. That split also makes it clear which half failed. The poll tests' `Engine.RunUntil(...)` checks are a different helper. They keep their `Assert.True` and are left alone. Every suite has to change together, because any leftover `Assert.True(Steps.Open(...))` would stop compiling or become meaningless.

For verification, the existing suites should pass unchanged in behaviour. The puzzle flows still reach "PuzzleSelection" and "Puzzle", and the tip expectations, saved ratings and `Engine.Exceptions` checks stay as they are. The new guarantee worth pinning down is that a wait for a scene that never loads within its timeout fails right there. The failure message should name the wanted scene.